Typing a title into the design's title field currently records every keystroke as a separate edit, so typing "Footbridge" piles up many revisions of the design. The title should count as one revision when its editing ends. Typing the same text again should add no revision. The title must still show after a restart.

Right now NativeOsxTextBox.onValueChanging calls emitValueChanged with StringValue on every text change. The portable PortableTextBox therefore hears about each keystroke, and each one probably becomes its own change to the beam model's revision. I'll empty onValueChanging and hand the text over when editing ends instead. The box's summary comment should then say that it passes its text on when editing ends. I prefer this to debouncing or merging revisions in the model, because the field already tells us when editing is finished. I still need to check how the end-of-editing path reaches the portable box, and whether an unchanged value is ignored there or further down.

The existing test only set the text once and fired a single change. I'll rename it and make it type "Footbridge" key by key, firing Changed after each key and then EditingEnded. It then repeats the same typing and ending a second time. After each round, controller.beamModel.revision must be "2": one revision for the edit and none for retyping the same text. The reopened screen must still show "Footbridge".